The wild new-player gift panel script no longer compiles: the unqualified name StoreItem is now ambiguous, because another type of the same name is visible alongside the shop configuration type. Similar clashes affect ShopItem, RuneItem, TeamGroup and AchievementItem in other scripts. The script should build again and keep working with the store entries that ShopFactory returns, with no change in how the gift panel behaves.

This script uses the bare name StoreItem in five places: the mStoreItem field, the list filled from ShopFactory's GetAllStoreItemList in SetDisplay, the parameters of SetDisplayGeneral and SetDisplayLimitTime, and the return type of GetStoreItem. Once a second StoreItem is in scope, the compiler cannot choose between them and rejects every one of these references. The type I mean is the shop configuration entry that ShopFactory hands out, which lives in the FenbeNex namespace. So I am writing FenbeNex.StoreItem at each use. The other scripts are getting the same fix for ShopItem, RuneItem and TeamGroup, and AchievementItem is being pinned to GSProto.

A using alias at the top of the file would also work, and so would dropping one of the using directives. I prefer the fully qualified name because it matches the rest of this sweep, and because each use then says clearly which StoreItem it means. This only changes how the type is named, not which type it is, so logic stays as it is. That includes picking the entry with mType == 1 and hiding the panel when iRemaindSec <= 0. Callers of SetDisplayGeneral, SetDisplayLimitTime and GetStoreItem probably already pass or take the FenbeNex type, but I still need to check them against the new signatures. The check is simple: the project compiles, and the gift panel still finds its store entry and shows both the general view and the timed view.